The binding setup in the generated service client writes the receive-size limit as the bare literal 2147483647, while the neighbouring MaxBufferSize line uses int.MaxValue. The two should read consistently so the intent is obvious, with no change in behaviour.

In the method that builds the BasicHttpBinding for QuanetecWCFServiceClient, MaxBufferSize is set to int.MaxValue, and reader quotas come from XmlDictionaryReaderQuotas.Max. MaxReceivedMessageSize, though, is set to the literal 2147483647. That is the same number as int.MaxValue, but a reader has to recognise it. It is also easy to mistype, and easy to "fix" later into something that no longer matches MaxBufferSize. For a buffered binding the two limits are generally expected to agree, so writing both as int.MaxValue makes the pairing visible.

MaxReceivedMessageSize is a long. I keep int.MaxValue rather than long.MaxValue because that is the value the literal has today. A larger receive limit would stop matching the int-sized MaxBufferSize, so behaviour stays identical. This is part of a wider cleanup of redundant expressions in other files, so nothing else needs to change here. A test would only need to confirm that both properties on the built binding still equal 2147483647. The security-mode selection based on the endpoint scheme stays untouched.